Importing the text data into Access databases goes wrong in several ways. When a second database is built in the same process, it never gets the import-spec system tables. MIG files with repeated `size` values are rejected because that column is declared unique. If any table is skipped during loading, later tables are filled from the wrong file. On machines whose locale uses a comma decimal separator, decimal numbers are misread. A malformed line silently truncates a table instead of reporting an error. Each database should get correct, complete data, and failures should be visible.

Today the Access import path guards creation of MSysIMEXColumns and MSysIMEXSpecs with the static `hasSystemTables`, and nothing else. The comment on the flag says it outright: once set, no later database in the process gets those tables. That is wrong whenever a tool builds more than one database in one run. I want the decision made per database. I'll add a static Hashtable keyed by the `db` path, and create the tables whenever the current path isn't in it. I'm keeping `hasSystemTables` because it is public and other code may read it. It is still set to true, but on its own it no longer stops table creation. Keying on the raw path string means two spellings of the same file count as different databases. In that case the create would be attempted again, and what `DBUtil.createTable` does when the table already exists still needs a look.

The MIG column spec declares both `mig_idx` and `size` as NoDuplicates. `mig_idx` is the row identity, but `size` is measured data and can legitimately repeat. A unique index on it makes rows fail to load. The fix is to switch `size` to DuplicatesOK and leave `mig_idx` unique.

In the loading loop, `index` selects the entry in `files` that matches the current entry in `tables`. It is incremented inline as `files[index++]`, and only on the branch that actually loads rows. Any table that takes the other branch leaves `index` behind, so every later table reads the previous table's file. The two arrays are meant to be parallel, so I'll index with `files[index]` and increment once at the end of each pass through the loop over tables, whichever branch ran. The alternative, incrementing on the skip branches too, spreads the bookkeeping around and is easy to break again. A single increment at the bottom of the loop body says what the counter means.

`AppendToDataTableFromFile` parses doubles with `Convert.ToDouble(str)`, which uses the current culture. The files have fixed-width columns with a period as the decimal point, so on a comma-decimal locale the values come out wrong or fail to parse. I'll pass `CultureInfo.InvariantCulture`. The other numeric cases in that switch may need the same treatment. Integers are less affected, but I should check them.

The catch at the bottom of `AppendToDataTableFromFile` currently swallows everything. It builds a string it never uses and returns, so the rows read before the error are kept and later written by the caller. That turns a bad line into a quietly truncated table. I'll rethrow with a bare `throw;` so the stack is preserved. The exception then reaches the caller's `catch(Exception ex)`. I still need to check how that handler reports it, and whether the open connection and the remaining tables are handled sensibly. The comment next to the catch has to be rewritten, as do the comments on the flag, the MIG spec and the index counter.

Tests should cover the following. Two databases created in one process should both contain the MSysIMEX tables. A MIG file with repeated `size` values should load completely. A table list where an early table is skipped should still pair each later table with its own file. A decimal like "1.5" should load as 1.5 under a comma-decimal culture. A malformed numeric field should surface an error instead of leaving a partial table.